Several score-calculation methods in the performance business layer cast a value to float right before rounding it, even though the value already has that type. The sibling classes do the same with needless casts on ObjectID, record sets and arranged items. These casts add noise and make readers wonder whether a conversion is meant. They should go, with rounding results left exactly as they are now.

In each of the four methods, the score variable (fReturn or fReturnScore) is given float.NegativeInfinity on one path. It is then passed as (float)fReturn into Math.Round with 2 digits and MidpointRounding.AwayFromZero, and the result is cast back to float. The variable is probably declared as float already, so the inner cast converts nothing. I still want to check each declaration before I drop it. Math.Round has no float overload, so the value widens to double whether or not the inner cast is there. The call resolves to the same overload and gives the same result, and the outer (float) cast stays because the double result has to narrow back.

I keep the rounding call, digit count and midpoint mode exactly as they are. Only the redundant inner cast goes. Two edge cases matter. NegativeInfinity has to pass through rounding unchanged, as it does now. A float like 2.345f may not be an exact midpoint once widened to double, and that behaves the same before and after. A test should pin a few rounded scores and the NegativeInfinity case so they return the same values. The same cleanup applies to the other classes' casts on ObjectID, aRecordSet and pEvaluateArrange.